Facing and the forward-facing check both misbehave while a target is set. When the angle between the target's rotation and its body rotation stays at or below 90 degrees, the character's facing flips every frame instead of settling, so the torso jitters. Separately, the forward-facing case for angles near 0/360 never seems to trigger. Facing should stay stable from frame to frame, and angles around the wrap point should count as facing forward.

In the targeting block, the angle test runs every frame while a target is set. When the angle between targetRotation and targetBodyRotation is not greater than 90 (so exactly 90 counts too), the code does facing *= -1. Because it uses the current value of facing, the sign toggles on each qualifying frame and never settles. What's wanted is that facing becomes the opposite of lastFacing. Assigning facing = -lastFacing gives the same result on every frame as long as lastFacing doesn't change, so repeated frames no longer oscillate. Where lastFacing gets updated still needs a look. If it is set from facing every frame, the flip would come back, so I need to confirm its update point before I rely on this. I'll also update the comment so it describes the assignment and not a sign flip.

Further down, the angle is normalised against 360. It is then compared with 315 and with 45 through RuntimeServices.InvokeBinaryOperator, using operators I won't try to read from the string table. The two checks are nested ifs, so both must hold before the call with Vector3(0, 0, 1) fires. For a range that wraps through 0, that conjunction is probably never true. Joining the two checks with || makes either side enough. A test should pin that facing stays at -lastFacing across several consecutive frames at or below 90 degrees. It should also check that angles on each side of the wrap, near 315 and near 45, both reach the forward call.